The Dispatch window does not work. Clicking Add/Update Dispatch, Next or Reset does nothing. When the window runs under Mono, customers ticked in the customer grid are not picked up, so no delivery note gets raised for them. The customer's default address also needs to be usable without an error. The window should behave as it does on Windows: the buttons respond, every ticked customer gets a note, and the screen resets or moves on when asked. Dispatch is a daily job and is blocked until this works.

btnAddUpdateDispatch_Click, btnNext_Click and btnReset_Click are plain Private Subs with no Handles clause. If no AddHandler wires them up elsewhere, nothing calls them, which explains why the buttons are dead. I will add Handles btnAddUpdateDispatch.Click, btnNext.Click and btnReset.Click. I also need to check that no AddHandler exists for these events. If one does, each click would run the handler twice and could create duplicate dispatch records.

Inside the add/update loop, each customer row is tested with dgvCustomers.Rows(I).Cells(1).Value = 1. Under Mono, clicking a check box leaves True in the cell, not 1, so the comparison probably fails and ticked customers are skipped. Wrapping the value in CBool accepts True, 1 or a checked state. I prefer this to normalising the cell value. The batch grid in GetSelectedCount has to rewrite its cells as CheckState for display, but here I only read the value. A Nothing cell converts to False, which is the right answer for an untouched row. CoyRecID and DispatchAddID still reset to 0 before each row.

DefaultAddress is declared with no size. The code probably fills it by index, and an unsized array is Nothing, so the first assignment would throw. Declaring it DefaultAddress(8) gives indexes 0 to 8. I still need to check that the code that fills it stays within that range.

The same missing wiring probably affects the print button, the timers and the grid events in the other part of the class. Those need the same treatment. Tests should click each button on a real window. They should confirm that a note is created for each ticked customer and none for unticked ones, and that Reset and Next clear the screen.